The LED status converter names its local variables inconsistently with the rest of the converters and commands. IsBulbFitted, IsBulbOn and Output use PascalCase, and the number taken from the parameter is called component even though it is an LED number. Please bring these names in line with the project's camelCase convention and make them say what they hold. Behaviour and output text must not change.

The Convert method reads an integer from the parameter with int.Parse, so a null or non-numeric parameter still throws. It casts values[0] and values[1] to bool inside try/catch and falls back to false on failure. It returns "N: Not fitted" unless the bulb is fitted, and otherwise "N: On " with a trailing pad space or "N: Off". The locals IsBulbFitted, IsBulbOn and Output read like properties, which is misleading for a method's locals. "component" hides the fact that the number is the LED's number. I am renaming them to isBulbFitted, isBulbOn, output and ledNumber. The same camelCase cleanup is happening in the shutter converter (shutterNumber) and in the stage and z-plane commands (xyPosition, zPlaneNumber, zPlaneEnabled), so this file should follow the same pattern.

This is a pure rename. I leave the parse, the casts, the branch order and the format strings exactly as they are. Keeping "On " with its trailing space matters because it keeps the padding described in the comment. I only update that comment's example to say "LED 2" instead of "component 2". Since the names are locals, nothing outside the method can depend on them. A test should pin down the three outputs for a given parameter such as 2: "2: Not fitted" when unfitted regardless of the on flag, "2: On ", and "2: Off". It should also check that a non-bool values[0] yields "Not fitted".